The FTP code in this form has small code-quality problems. They do not change behaviour, but they make the code harder to read and search. The worker's status flag is misspelled "sucess" throughout, including in a comment. The completed handler declares a local that nothing uses. One statement has a stray double semicolon. The two tree-view select handlers check for code-driven selection by comparing the action's string form to "Unknown" rather than checking the enum value. I want these cleaned up with behaviour exactly as it is today, so the FTP command flow stays easy to follow and maintain.

The background worker's DoWork handler keeps one boolean through the whole command. It starts true, takes the result of ftpConnection.Open() if the connection is not already open, is reset to false before the switch, and then takes the result of each FTP call in turn. That includes the assignments inside if conditions after printCurrentDirectory and Dir. At the end it decides both e.Result and e.Cancel. The flag is spelled "sucess" everywhere, and the explanatory comment repeats the misspelling. I rename it to "success" at every use and in that comment. The variable is local to this method, so the rename cannot reach beyond it.

I keep the assign-in-condition pattern exactly as it is. The comment explains why: a successful cwd followed by a failed pwd must still cancel the result. Pulling the assignments out into separate statements would be a bigger restructuring than a cleanup should be, and it risks changing when e.Cancel is set. So only the name changes, and every assignment stays in place.

In the completed handler, the loop over c_FTPResult.Results declares FTPWorkerResult from Results[i], but the body goes on to index c_FTPResult.Results[i] directly. I drop the unused local rather than switching the body over to it. Dropping it is the smaller change and leaves the type checks on Result.GetType() untouched. I still need to look over the rest of that loop body to confirm nothing below the visible part refers to FTPWorkerResult before I delete it. If something does, the build will say so immediately.

Where a node has no clsFTPItem and one is built from Node.Name, the assignment ends with a double semicolon. The extra one is an empty statement and harmless, so I remove it.

In treeViewFTP_BeforeSelect and the select handler above it, the check e.Action.ToString() != "Unknown" becomes e.Action != TreeViewAction.Unknown. The string form of an enum value is its member name, so the two tests agree for every value. The typed comparison is checked by the compiler and cannot go wrong through a typo in a string literal. The comments already say "Unknown" is the action for selection made from code, and that meaning is unchanged. It also avoids allocating a string on every selection event, though that is minor.

Because all of this is meant to preserve behaviour, a test only needs to pin down that behaviour still holds. A directory change that succeeds on both cwd and pwd yields a result. A failed pwd after a successful cwd cancels the command. A listing command cancels if Dir fails. Selecting a node from code still does not trigger updateFTPData or the BeforeSelect logic. User clicks still do both. A clean build also confirms that no other reference to the old flag name or the removed local remains.